The enemy test comments carry planning labels such as "J19", "J20" and "J21" that tie them to milestone codes. Readers who don't know those codes gain nothing from them, and the labels go stale as plans change. The comments should describe only the behaviour each test checks, with the labels gone and the wording otherwise unchanged.

The class header of EnemyTests tags the enemies and traps, the boss and the ending floors with "(J19)", "(J20)" and "(J21)". The per-test comments, such as the "Young Lava" sentry chase and the "Pawn Endgame" sensor bomb test, open with "J19:". These codes say nothing about what a test does. They only point to an outside plan that readers of the test file cannot follow. I strip each label and keep the rest of each comment word for word, so the description of the behaviour stays exact: the sentry path running tile by tile, the bomb acting within four tiles, half a bar of health each.

An alternative is to swap the codes for descriptive section headers. The first clause of each comment already names its subject, so that would add nothing. This is comment-only, and no test logic, assertion or bound such as the health threshold or the step count given to RunUntil changes. Other test files probably carry the same labels and need the same treatment. Nothing new has to be tested, but the suite should still compile and pass as before.